In the card asset loaders, the high-quality path and the regular path each store the result of LoadAsset<T> in a local variable named `character` and then return it on the next line. The name is misleading for a generic T, and the extra step adds noise. The methods should return the loaded asset directly, with no change in behaviour.

Both loaders work out a bundle name and then call LoadAsset<T> with error logging turned off. The high-quality one uses BundleNameOfHQCardData with HQCardAssetPrefix in front of assetName. The other uses BundleNameOfCardData with the plain assetName. Each then puts the result into a local called `character` and returns it. Nothing is done with that value before the return, so the local only makes the method longer. Its name is also wrong, because T can be any asset type, not just a character. Renaming it would still leave an assignment with no purpose, so I return the call directly.

The comment about logging being off stays, since the caller does fall back when the HQ asset is missing. The early-return guard before the regular path's bundle lookup stays as it is, and so do the NoInlining attributes. No callers need to change. Existing tests should still pass as they are. If a test is wanted, it should check that a missing HQ asset still comes back the same way as before, with no error logged.